The media content page does not build for platforms other than Android. It relies on an Android-only helper to hide the soft keyboard when the page loads. The page should compile and run on iOS and other targets too, and Android should still hide the keyboard on load.

Right now MediaContentPage imports the Privezo.Mobile.App.Platforms namespace, and its constructor subscribes to Loaded to call KeyboardHelper.HideKeyboard(). That helper is probably defined only in the Android platform folder. When the project compiles for iOS, or for any other head, neither the namespace nor the type exists, so the build breaks. The file already references iOSSpecific platform configuration, so it clearly has to compile for iOS as well.

The smallest fix is to wrap both the using directive and the Loaded subscription in #if ANDROID. Android keeps its current behaviour and the other targets simply skip it. I could write cross-platform keyboard-hiding implementations instead, but nothing suggests iOS needs that behaviour, and it would be a bigger change. Other pages that use KeyboardHelper probably need the same guard, so I'll check them. I'll build each target framework to confirm it compiles, then check on an Android device that the keyboard still hides when the page loads.